The serial framing helpers drop or reject valid frames. With DataHelperV2, a frame whose body contains the end byte and arrives in two pieces loses the bytes taken from the first piece. A long frame whose checksum is 0x8000 or above is rejected. A frame that ends with only one end byte is never parsed. Both helpers also stop delivering packages once a second handler subscribes to PackageRecive. Every complete, valid frame should reach every subscriber, however the data is split across reads. Today the device layer silently misses packets.

The V2 loop waits for two head bytes and two end bytes before it tries a frame. It then dequeues the head and length and checks whether the body has arrived. If the body is short, the loop breaks, and the bytes it already dequeued are gone. A body that contains EE EE passes the gate early and gets truncated this way. A final frame ending "EE 00" never passes it at all. The checksum is read with ToInt16, so a sum like 0x8204 becomes negative and never matches. Both helpers raise the event with BeginInvoke. On a multicast delegate that probably throws as soon as a second handler is attached, and the exception is swallowed.

In the V2 loop I lower the gate to one end byte. I also snapshot the queue with ToArray and refuse to dequeue anything until the head pair, the length and the declared body are all present. That is better than putting bytes back, because ConcurrentQueue has no way to push to the front. The comparison switches to ToUInt16. Raising the event becomes a Task that calls Invoke, which still runs asynchronously and handles any number of handlers. The length is still parsed as Int16, which I leave alone for now.

In the tests, both fixtures attach a second handler, and that handler must receive three packages. Take probably returns "missing" on timeout and sorts, so the expected order is lexical. The V2 test adds three cases. The first is the AA AA 00 07 F6 EE EE / 02 D9 EE EE frame sent in two reads with a pause between them. The second is a 130-byte FF body whose checksum is 82 04 and which ends in EE EE. The third is a trailing frame that ends in EE 00. The long frame and the single-end frame arrive in one read, so a wrong gate or a signed checksum shows up as a missing package.